In the end-screen script, the helper that finds a character's mouth effect attachment point is named after one specific character, Emily. Every character's win and lose mouth effects use it, though. The name misleads anyone reading the effect-spawning code, and it does not match its sibling helper for the foot point. I'd like it renamed to a character-neutral name that fits that sibling. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the project, alongside fixing misspelled identifiers in other scripts.

Right now the method that returns the mouth attachment point is called GetEmilyEffMouth. It walks the named bone chain Bip001, Bip001 Pelvis, Bip001 Spine, Bip001 Spine1, Bip001 Neck, Bip001 Head, and then EFF_Mouth. The companion method GetEffectFoot simply finds EFF_Foot. Both the win and lose branches that spawn mouth effects from charEffs call the Emily-named helper with whatever character they are handed. So the name describes one character, but the code uses it for any rig with that hierarchy. I'll rename it GetEffectMouth so it pairs with GetEffectFoot.

This is a pure rename. The body stays identical, including the full-path lookup that throws when a rig lacks that exact hierarchy. I'm not changing that fragility here, because hardening the lookup is a behaviour change and doesn't belong in a naming pass. Each spawning branch calls the helper twice, once for position and once for parent. I could cache the result, but I'll leave that alone too, so every call site changes by name only. The method is non-public and non-virtual, so the only references should be inside this class. I'll still search the project for the old name, including any string-based SendMessage or Invoke uses, to be sure nothing else depends on it.

No new test is really needed. The main check is that the project compiles with no lingering GetEmilyEffMouth references. I'll also run a quick end screen for a win and a loss and confirm the mouth effects still attach at the head as before.